On phones set to a language that writes a decimal comma, the withdrawal screen shows the wrong red-pack balance. A balance of 1234 (in hundredths) shows as "12元" instead of "12,34元", because the cents are dropped. The same fault affects every place that formats an amount this way. The amount must keep its cents on any device culture, still drop trailing zeros as it does today, and still be shown with the device's own decimal separator.

GetUIAllMoney, GetUIAllMoney1 and CoverMoney all divide by 100 and format with ToString("0.00"). They then cut the string at IndexOf('.') + 3 and pass it through double.Parse to drop trailing zeros. Both the format and the parse use the current culture. Under a comma culture, "0.00" yields "12,34", so IndexOf('.') is -1 and Substring(0, 2) keeps only "12". The cents are lost, and for very small amounts the cut text is probably not even a sensible number. The truncation logic was written assuming a dot.

I could search for the culture's NumberDecimalSeparator instead of '.', but then the format and the parse would still depend on the device. I prefer to pin both ToString and double.Parse to CultureInfo.InvariantCulture. The intermediate string then always has a dot, the cut lands after two decimals, and the parse reads it back correctly. The final double-to-string conversion through + "" still uses the current culture, so a comma device shows "12,34". That is what users expect, so I leave that conversion alone. The trailing-zero behaviour described in the comment (1230 gives "12.3", 1200 gives "12") is unchanged.

A test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator. It should open the withdrawal UI from MainUI/btn_tixian and assert that the money field reads "12,34元". It must restore the culture in a finally block. Other code that formats money with "0.00" probably needs the same review.